Several soldier methods use misleading or unclear names that make the code hard to read. The range check's result flag is called `isRight`. The dead-animation callback's int is called `hasPool`, though it only picks between the inherited `Destroy()` and destroying the GameObject. The `hp` and `armor` parameters on the timed heal and mist effects have the same names as the fields they change, so readers have to lean on comments and `this.` to tell them apart. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and the base class and player controller should match.

In `SoldierController`, the overlap test that checks whether `target`'s collider lies within `atkRange` stores its answer in `isRight`. That name suggests a facing direction, not a range hit, so I'll call it `targetInRange`. `EventDeadComplete(int hasPool)` calls the inherited `Destroy()` when the value is 0 and otherwise destroys the GameObject. The name `hasPool` hints at pooling semantics that the branch doesn't express, so `destroyGameObject` fits better. `RecoverHp(float time, float rate, int hp)` needs a doc comment only to explain that `hp` is the amount healed per Blink callback and not the field. `Mist(int armor, float time)` shadows the `armor` field and has to write `this.armor`. Renaming the parameters to `hpPerTick` and `armorBonus` removes the shadowing, so both the explanatory comment and the `this.` qualifiers can go.

I'm renaming rather than only adding more comments, because the names are what readers see at the call sites and in the overrides. I'll also change the abstract `RecoverHp` and virtual `Mist` declarations in `SoldierBase` to the same parameter names so the overrides line up. `PlayerController` gets the same treatment while I'm there. Its `RaycastChecking` carries two redundant booleans, `flag` and `checkRaycast`, which always move together, so one `targetInRange` replaces both, and `listObj` becomes `lastFound`. The seed switch's magic 0/1/2 become `EnumID.SeedID` casts, and I'll drop the redundant parentheses around `GameStatic.isPVPMode`.

Edge cases: the dead callback is invoked from an animation event. That probably binds by method name and argument type, so the parameter rename shouldn't matter, but I should confirm the event still fires. Any caller using named arguments for `Mist` or `RecoverHp` would break, and that still needs a look. Tests should confirm that `Mist` restores `armor` to its starting value after `time`, that `RecoverHp` adds `hpPerTick` each tick, and that both `EventDeadComplete` branches and the range checks behave as before.